The commercial pop-ups, including the last-sale detail pop-up, refer to the shared session, the pop-up base class and the screen width through the short name `Common`. Some files sit under a `belleno` root and others under `_belleno`, so it is unclear which `Common` that short name reaches in each file, and the views are probably not building reliably or consistently. Every reference to the shared `Common` layer should point at `_belleno.Common` without ambiguity. The pop-ups' behaviour must not change: sale details, adding a past item, duplicate refusal and recalculated totals.

The last-sale detail pop-up derives from `Common.ViewBasePopUp`. In its constructor it joins `Common.Session.Product` with the sale's `SaleItem` list to build fresh `Product` copies, copies `ChangePermitted` from `Common.Session.SaleCurrent`, and sets the width from `Common.Session.DataDeviceAndApp.screenWidth`. When a product is tapped, it refuses the product if `SaleCurrent.SaleItem` already holds that `ProductId`. Otherwise it builds a `SaleItem`, replaces any line for that product, updates the session catalogue entry field by field, and calls `SetCalculate`. Every one of these reaches the shared layer through the bare name `Common`.

C# resolves a bare namespace name by searching outward from the enclosing namespace, `_belleno.View.Commercial`, and the first match wins. Some sibling files still declare `belleno.View.Commercial` or import `belleno.Model...`, so the project mixes two roots. I am bringing those files onto `_belleno`, and once that is done `Common` has to resolve the same way everywhere. If a nearer namespace or type called `Common` exists, it probably shadows `_belleno.Common`, and then `Common.Session` either fails to compile or binds to the wrong thing. I still need to check which nearer `Common`, if any, is doing the shadowing. Either way, the short name is fragile.

One option is a file-level alias, `using Common = _belleno.Common;`. The lookup rules work against that: namespace members nearer the code are searched before the compilation unit's usings, so a nearer `Common` would still win over the alias. Another option is `using _belleno.Common;` and writing `Session....` directly. That touches just as many lines and adds a new short name that can collide in turn. Writing `_belleno.Common.` in full at each use is verbose, but it is unambiguous, matches what I am doing in the other pop-ups (percent discount, first due date, product detail, guest), and needs no extra directives. `global::` would be stricter still, but the qualified form is enough and reads like the rest of the project.

The qualification has to cover the base class in the `partial class` declaration as well as the member accesses. The XAML-generated partial must agree on the base type, so I will check that the XAML root and `x:Class` line up with `_belleno.View.Commercial`, especially for the files whose namespace moves from `belleno`. In the guest pop-up, the imports of `_belleno.Common.Actions` and `_belleno.Common.Enums` change to `using static _belleno.Common.Enums`, which suggests `Enums` is a type and not a namespace. I need to check that the enum members used there still resolve.

This is a naming-only change, so the logic must stay exactly as it is. The inner join still drops items whose product has left the catalogue. Each `FirstOrDefault()` assignment still throws if the product has disappeared since the pop-up opened. `SetCalculate` still runs only after both the order line and the catalogue entry are updated. I am deliberately not changing any of that here, so the rename stays reviewable on its own.

The main check is that the solution builds with no remaining `belleno.` roots and no bare `Common.` references that resolve elsewhere. Beyond that, a test or manual run should confirm the behaviour is unchanged. Opening a past sale should list its products. Tapping a product already in the current order should show "Produto já adicionado". Tapping a new one should add exactly one line, mark the catalogue entry `InSale` with the old price, quantity and discount, and update the totals.